In the deconstructor component, the out variable that receives the error from DeconstructorClass.ConvertOutput is named error1. The name says nothing about what failed. It should be renamed so that it names a conversion error. This is part of a wider readability cleanup across the HIVE.Auxillary components.

Inside the loop over branch items, each tuple's Item2 goes through DeconstructorClass.ConvertOutput together with _Logger. An error string comes back through an out variable named error1. If that string is non-null, the component raises a GH_RuntimeMessageLevel.Error message and returns. If rawOut is null or has no data, idx is incremented and the loop continues. The numeric suffix suggests there is a second error, but there is not, and it gives no hint of where the error comes from. I'll rename it to conversionError so it matches the call that produces it.

This fits the same tidy-up being done elsewhere, such as parsString becoming recipientName and connectedClassName, and _Ignore_OutputName becoming _IgnoreOutputName. It is purely local: the variable is declared inline and used only in the next line, so nothing outside has to change. Behaviour stays identical. The null check, the message text, the early return and the empty-output skip are all unchanged. No new test is needed beyond confirming that the project builds and the existing deconstruction still reports conversion errors.